When a plugin's user control is built from a DLL, a separate AppDomain is created to load it. If anything goes wrong along the way, that domain is never unloaded. This can happen while loading the assembly, enumerating its types, or invoking a three-parameter constructor that throws. Each failed attempt leaks a domain and keeps the plugin assembly loaded. The domain should be torn down every time, whether building the control succeeds or fails, and the original error should still reach the caller.

The current code creates a domain named "TestDomain" from the current evidence and base directory. It calls domain.Load on the DLL and walks the types from GetTypes. For each type whose direct BaseType is UserControl, it invokes every public constructor that takes exactly three parameters, passing UnitInfo, ProtocolType and comPort in that order. The last one invoked wins. Only after that loop does it call AppDomain.Unload(domain) and null the reference. That unload sits in straight-line code, so any exception before it skips the unload. Several calls can throw: domain.Load on a bad file, GetTypes with a ReflectionTypeLoadException on missing dependencies, and constructor.Invoke wrapping a constructor failure in a TargetInvocationException. In each case the domain stays alive.

I plan to wrap everything from the load through the constructor loop in a try, and move the unload and the nulling into a finally. I considered a catch that unloads and rethrows, or a catch that swallows the error and returns null. I'm rejecting both. Swallowing would change what callers see. Duplicating the unload across a catch and the normal path is exactly the kind of thing that drifts. A finally keeps one unload site and lets the original exception propagate unchanged. The domain creation itself stays outside the try, since a failure there leaves nothing to unload. The later AppDomain.CurrentDomain.GetAssemblies() call stays after the block as before.

There is an edge case inside the finally. If AppDomain.Unload throws, for example CannotUnloadAppDomainException, it would replace the original exception. I'm accepting that rather than hiding unload failures. Success-path behaviour is unchanged: the same types are filtered, the same constructors are invoked, and the domain is still unloaded after the control is built. The comment gets updated to say the unload also happens on failure. I don't expect callers to need changes, but the code that reports a plugin load failure is probably worth a look to confirm it still handles the propagated exception.

A test should load a plugin whose three-parameter UserControl constructor throws. It should assert that the exception surfaces and that the created domain no longer exists afterwards. A second case should confirm a good plugin still returns its control.